An end-to-end test in the main program's test suite clicks a feature on the map view and then checks that it is selected, edited, cloned and deleted through the toolbar. It never checks the toolbar button that lists the current selection, so a broken selection list would go unnoticed. The test should also press that button and confirm that the dialog lists exactly the clicked point, labelled by its layer and kind. The test body also carries a stray loop header and a needlessly early variable declaration, and these should go.

The test writes a recording with a camera, clicks the view at the point's coordinates, and asserts that the SelectionManager holds exactly that point. Before that assertion sits a leftover foreach over the GLFeatureLayerRenderer instances from LayerRendererManager. It has no braces, so its body is the Assert.Same statement, which then runs once per renderer. That is harmless but misleading, so I drop it. The `string[] shown;` declaration, made well before its first use, can become a `var` at the point where it is first assigned, from the edit-button message boxes.

The missing coverage is the "Show feature selection (F6)" button. I want to press it while a feature is selected and read what the dialog lists. It is probably a modal form, so I route the click through RunningProgram.AnswerMessageBoxes with a callback that receives the dialog. I'm assuming the overload that takes a DialogResult and a dialog handler exists; it still needs a look. In the callback I use Tests.Visualizers.Ui.All to find the single ListBox, copy its items' ToString values, close the dialog, and return true so the helper knows the dialog was handled. The label I expect is "annotation: Point", meaning layer name and geometry kind. I should confirm that this matches how the selection dialog formats entries.

I do the check after the Pump and before the double click, so the selection is settled and no attribute form is open yet. The test should pin that there is exactly one entry and that its text is exact. The test name gains "Listed" to reflect the new step, and the later edit, clone and delete steps stay as they are.